Office integration calls are reaching too few integration services. The office methods (UpdateOfficeList, CreateOrUpdateOffice, DeleteOffice, the can-delete check and the one that resolves an internal customer guid) only consult extensions whose service is an operation integration service. So a service that handles offices but not operations is silently skipped. Its office data never gets created, updated or deleted, and it has no say in whether an office may be deleted. Every extension whose service supports the office integration interface should take part in these office methods, whatever other interfaces it implements.

Right now each office method builds its list of extensions by filtering `integrationExtensions` on `IntegrationService is IOperationIntegrationService`. Inside the loop it casts the same service with `as IOfficeIntegrationService`. The comments spell out what follows: only services that implement both interfaces get called. A service that implements the operation interface but not the office one drops out at the null check. A service that implements only the office interface is never selected at all. The same pattern repeats in UpdateOfficeList, CreateOrUpdateOffice, the can-delete check that fills `checkingResult`, DeleteOffice, and the method that sets `internalCustomerGuid`.

This looks like a copy of the operation-side filter that was never adjusted. The selection type and the calling type don't match, and the comments describe the result as if it were the intended rule. For office work the only thing that matters is whether the service can handle offices. Which interface it was filtered by is irrelevant. Office-only services therefore get none of these calls, which is the bug.

The direct fix is to filter on `IOfficeIntegrationService`, the same type the loop casts to. I considered two alternatives. One is to drop the filter and rely on the null check. That would work, but it leaves the selection vague. The other is to require both interfaces on purpose, which keeps the wrong behaviour. Matching the filter to the cast makes the intent readable, and the existing null check becomes a harmless guard. I'll also rewrite the comments in each method so they state the office-interface rule instead of the double-interface one.

Edge cases and side effects follow from the wider selection. Services that implement both interfaces behave as before. Office-only services now take part everywhere. That includes the can-delete check, so an office-only service that answers no now makes `canDelete` false where before it had no say. The method that sets `internalCustomerGuid` also sees more extensions, so the result may change if an office-only service answers. I should look at how that loop picks its answer, whether first one wins or last one wins, and at extension ordering. Services that implement only the operation interface are no longer iterated for office methods. Before, they were iterated and then skipped by the null check, so their behaviour is unchanged. Since no other code file changes with this, I'll still check whether the operation methods elsewhere in the class have the reverse mismatch.

Tests should register three fake extensions: office-only, operation-only, and both. For each office method, assert that the office-only and dual services are called and the operation-only one is not. For the can-delete check, assert that a refusal from an office-only service makes the overall result false and adds an entry to `checkingResult`. For DeleteOffice and UpdateOfficeList, assert that the results list contains an entry from the office-only service.